Building the chip version list without a running WPF application fails when a sub-version has no notice, instead of giving it an empty notice. It should not fail: a missing notice should become an empty string, as missing keys already do.

While copying each item's ChipVersion.SubVers, the code picks a notice text. With Application.Current set, it asks ModeBase.GetLangStrEx. Without it, it asks resInfo.Contains(subVer.Notice) and, on a hit, uses resInfo[subVer.Notice]; otherwise it uses "". The later assignment already maps a null or empty Notice to "", but tepSubVer is computed first. A null Notice therefore reaches resInfo.Contains, which probably throws on a null key before that mapping runs. This path is the one that runs under tests, where there is no application.

I only need to check subVer.Notice != null before the Contains lookup in the no-application branch. That keeps the existing shape, and the IsNullOrEmpty mapping still decides the final value. An empty string still goes through the lookup as before. I leave the GetLangStrEx branch alone; whether it handles a null notice needs a separate look. This fits the other null guards being added for code that runs without a card or control. A test should build the list with no Application and a sub-version whose Notice is null. It should assert that no exception is thrown and that the resulting Notice is "". Unknown keys should still give "", and known keys should still give their resource text.